Players whose settings were saved before the 4:3 resolutions were added to the dropdown end up with the wrong resolution selected after updating, because their old index is never converted to the new list. Old saves should have their resolution choice remapped once, so players keep the resolution they actually picked.

During setup, on non-mobile platforms, the screen assigns resolutionDropdown.value from PlayerPrefs. Assigning the value fires the dropdown's change handler, which writes "43Support". Much later, the remap block treats a missing "43Support" key as the sign of an old save. By then the handler has already created the key, so the check is always false and the remap never runs. Old indices such as 2 or 8 stay as they are instead of becoming 4 or 12.

I want to decide whether the save is old before anything can write the key. I'll read that once into a local, oldSave, just before the dropdown assignments, and have the remap test that local together with the existing mobile check. The alternative of moving the whole remap block earlier would change far more of the setup order, so I'll avoid it. Leaving the key with the handler also needs no look at code outside this method. After the remap, the key stays written, so the conversion still happens only once.

A test should cover three cases. A save with ResolutionSetting 2 and no "43Support" key should show index 4. Opening the screen a second time should keep that value. A save that already has the key should be left alone.